The pulse and encoder operating modes of the WaveFlow RTM can be read from a module and decoded, but they cannot be turned back into the two bytes that the writing frame sends. So a changed operating mode cannot be written back to a module correctly. Each operating mode should give back exactly the two bytes it was decoded from, with every flag and two-bit field in its proper place. Then reading a mode and writing it back leaves the module unchanged.

Both operating mode classes already have a byte[] constructor that splits two bytes into typed fields. Nothing in these classes goes the other way, so writing a mode probably falls back to a base GetBytes that knows nothing about their bit layouts. I'll override GetBytes in each class so that it mirrors its own constructor. In the pulse mode, byte 0 holds the network configuration in bits 4–5, bubble up at 0x08 and TOU buckets at 0x04. Byte 1 holds extreme at 0x40, residual at 0x20, tamper at 0x10, datalogging in bits 2–3 and port management in bits 0–1. The second class, probably the encoder mode, uses the same byte 0 plus filtering at 0x02 and backflow at 0x01. Its byte 1 adds misread at 0x80 and puts communication fault at 0x10, where the pulse mode has tamper.

I keep the encoding inside each class rather than sharing one method. The two layouts differ in bit 4 of byte 1, and the encoder mode has fields the pulse mode lacks, so shared code would need per-profile branches anyway. The shifts apply no mask, so each enum value has to fit its bit width: one bit for the flags, two bits for the network configuration, datalogging and port management fields. A test should build each mode from known byte pairs and check that GetBytes returns the same pair. It should also set each field on its own and check that only its bits change, so that a shift error or two fields overlapping shows up.